Schedule rows built from a valve row, or from a valve and an actuator row, never actually keep those rows, so anything that relies on them afterwards (the lookup tables the code comments mention) finds nothing. Separately, rows in the Sensors schedule report an Unknown part selection type instead of Sensor. Both should behave correctly so that sensor lines are classified properly and valve/actuator lookups work on newly configured rows.

In the three methods that configure a ScheduleRow from catalogue data, the parameters are named valveRow and actuatorRow, and the code writes ValveRow = valveRow and ActuatorRow = actuatorRow to "allow for use of lookup tables". VB identifiers are case-insensitive, so inside those methods the parameter shadows the property and each line just assigns the parameter to itself. The ValveRow and ActuatorRow properties are never set. I'll qualify the targets with Me. in all three places: the one that takes both rows, the one that takes only a valve row before ConfigureNewRow, and the one that sets ActuatorValveCloseOffText and then BaseListPrice. Renaming the parameters would work too. But Me. is the smallest fix, and it leaves the method signatures and any callers that pass named arguments unchanged. The order stays as it is, so the properties are set before the code that follows reads them. Other places that assign a property from a parameter of the same name probably need a look for the same mistake.

The selection-type Select maps each ScheduleTableName to a DalvirixPartSelectionType. It has no case for Sensors, so sensor rows fall through to Unknown. I'll add a Sensors case that returns Sensor. Tests should check three things: a row configured from valve and actuator rows exposes those same rows through ValveRow and ActuatorRow, the valve-only path sets ValveRow, and a Sensors schedule row reports the Sensor selection type.